The sign-in screen's bottom navigation handler casts its view model to SignInViewModel before opening the Service, Showroom Locator and Promotions dialogs. That cast is noise and a runtime failure point. The activity's ViewModel should be used directly as the concrete type.

Today NavigateActions, which is async void, casts ViewModel to SignInViewModel in each of the three cases before calling ShowServiceDialog, ShowShowroomDialog or ShowPromotionDialog. The doc comment admits the cast is an assumption. If the activity's ViewModel property were already typed as SignInViewModel, the cast would be redundant, so this probably comes with the activity's base class being generic over its view model type. The showroom and promotion activities drop their `as ShowroomViewModel` and `as PromotionViewModel` casts the same way, so the typing has to be in place for those activities too. I still need to confirm that the base declaration here really exposes SignInViewModel, or the direct calls won't compile.

I could keep the hard cast or switch to `as` with a null check. Both keep an assumption the type system can enforce for me. With ViewModel strongly typed, a wrong view model fails at compile time rather than throwing inside an async void handler. I'll trim the doc comment to keep only the note that exceptions from the dialogs go unobserved by the caller, since the cast caveat no longer applies. Behaviour stays the same: the same three menu ids map to the same dialogs, and any other id does nothing. A test should check that selecting each of those ids calls the matching dialog method on the view model.